The game's test suite has some tests that pin details we don't want to freeze. One drives a disaster tap and a pixel-exact drag through simulated raw stage touches. Others fix fresh-player config values or a specific feedback email address. Tests like these break for reasons that say little about real behaviour, so the suite should keep only checks that stay meaningful when configs or input handling change.

In this file, the disaster test loads the "event4" scene and runs two seconds. It asserts that the only disaster has id 13 and that tapping "DisasterNode" turns on isSkill. It then feeds Stage.inst.TouchBegin and ten TouchMove steps of 10 pixels each, running one frame per step. It expects dragging to be true and the node's xy to have moved by exactly 100,100 within 0.01, and after TouchEnd it expects dragging false and isSkill still true. That binds the test to a scene-specific disaster id, to how the stage turns synthetic touches into drags in the headless host, and to exact pixel tracking. Loosening the assertions is possible, but it would still depend on faking touches through the UI layer, so I'd rather drop the test.

With it gone, nothing else here uses FairyGUI or UnityEngine, so those usings go, and the MenuNames helper and the other tests stay as they are. The related files get the same treatment. The fresh-player tests, the level-after-restart test, and the AdFreeUpgrade save key and its 0–15 key check go away. The restart test keeps only the human upgrade levels. The feedback test checks only for "open url: mailto:". The remaining tests should still compile and pass.